When a PlcIp setting points the application at a different controller, the start-up MAC lookup still queries the fixed address 192.168.5.20. The report opener also rejects B Zone reports that BZoneFinalReportPage would accept. Both should agree with the controller and page in use.

ModbusManager.Connect now lets the appSettings key PlcIp replace the four octets it is given. The constructor, probably Home, still calls Connect with 192.168.5.20 and that stays correct. However, the following GetMacAddress call still hard-codes "192.168.5.20". SystemEnviroment.MacAddress would then hold the ARP answer for a host other than the controller we actually talk to. I am reading the same PlcIp key here and falling back to the old literal when it is absent, so machines without the setting behave exactly as before. One detail needs care: Connect treats an empty value as unset, but `??` only covers null. An empty PlcIp is worth a look so both places agree on it.

For the report opener, the B Zone branch requires the title cell to contain "IXTETOR B Zone Run Report". BZoneFinalReportPage only checks for "B Zone Run Report". A file that page would accept can therefore be refused here. I am matching the page's substring instead of inventing a new rule. A test should pin that a title containing "B Zone Run Report" without the prefix reaches ToBZoneFinalReport.